The full-screen pause background in the main menu settings screen has its size written as a divide-by-one expression with a cast, which reads as if some scaling applied. I want it to state plainly that it covers the whole screen, so the layout code stays readable and consistent.

In MainMenuSettingsScript, pauseBackground.pixelInset is set to a Rect whose width and height are (int)(Screen.width / 1f) and (int)(Screen.height / 1f). Screen.width and Screen.height are already integers, so dividing by 1f and casting back gives the same values. The expression only adds noise next to the real ratios used for birdsEyeOn and orthogonalOn, and it suggests a scale factor that isn't there. I'll pass Screen.width and Screen.height straight in. That keeps the inset at exactly the screen size, with no rounding difference at any resolution.

I'll leave the other elements' divisors alone, since those are real proportions. The same no-op pattern is being cleaned up in GUIManager and MainMenuGuiManager, so this file should match them. There's no behaviour to test beyond checking that the background still fills the screen at a couple of resolutions, for example 1280 by 720.